DateTime values that carry a time of day are sometimes formatted as date-only. When one or more of hour, minute or second is zero, as at 10:00:00, the time portion is lost in the generated SQL. Any value with a non-midnight time should keep its time.

The code builds a literal for a date value by asking the current provider's CustomValue.GetToChar for start and end wrappers. The boolean it passes says whether the value has a time part. That flag is true only when the value is a DateTime and Hour, Minute and Second are all non-zero. So 10:00:00, 14:30:00 or 00:05:12 are treated as pure dates. The provider then probably picks a date-only format, and the converted string does not match it or gets truncated.

The intent is "has any time component", so the three checks should be ORed instead of ANDed. The surrounding null check and the DateTime type check stay as they are. Only a value at exactly midnight counts as date-only, which matches the old result for that case. Milliseconds are still ignored, so 00:00:00.500 stays date-only. That matches the old result too, so I leave it. Tests should cover midnight (false), whole hours such as 10:00:00 (true), minutes-only (true), and a full time with all three non-zero (true).